Asset bundles today come only from the download cache or from bundleURL. A bundle that ships inside the app is therefore still fetched over the network, and it is unavailable when there is no server, for example when the game runs offline. A bundle that ships with the app should load from that copy unless a cached download already exists.

Right now the loading coroutine computes CachePath(name) and checks whether the file exists. Then it opens a WWW on either "file://" plus the cache path or bundleURL + name + ".unity3d". There is no third source, so a bundle packed with the build still depends on the network the first time. I want to look for a TextAsset under Resources "AssetBundles/" + name. When it exists and nothing is cached, I take the name out of loading, store a new BundleFile whose asset comes from AssetBundle.LoadFromMemory(shipped.bytes), and stop. A cached copy still wins, so a downloaded update replaces the shipped one.

I'm not sending the shipped bytes through WWW, because Resources already hands them over in memory. I also need to update the class summary to list the new source order. The shipped path never touches the failure state; it just records the bundle. If LoadFromMemory returns null, that probably needs a look. Tests should pin three cases: a shipped bundle with no cache loads without a request, a cached bundle overrides the shipped one, and a name that is not shipped still downloads.